The diary tests carry misleading comments. The house-diary helper claims the diary is already opened for saving, although it only places the player. The comment for opening the diary should explain the title-screen load path and how saving differs. The unused System.Collections.Generic import should also go.

Right now the comment on HouseDiary says the player stands somewhere and that the diary is opened for saving as HomeControl.OpenSave does. But HouseDiary only builds the "LunaHouse_cave" world and positions the player. Opening happens separately in OpenDiary, which takes a forSaving flag. So the comment describes work the helper doesn't do. I'll reword it to say only what HouseDiary provides: the player's position, which is what DataSet.Save reads. Then I'll put a comment on OpenDiary saying it mirrors the title's OpenDiary for loading, and that for saving HomeControl.OpenSave afterwards sets opening to false. It's probably worth checking that OpenDiary's forSaving branch really does that.

Nothing in the file uses System.Collections.Generic, so I'll drop the using. This touches only comments and an import, with no behaviour change. Success is simply that the existing tests still compile and pass.